The paged data reader misbehaves in a few cases. A page request past the available data can return rows from the wrong place instead of an empty page. The record count fails when the filter text already begins with "where". Two query methods leave their connection open after an error. Paging and counting should give correct results, and failures should release the connection.

When the page is built, the code trims the table by removing the first m_startRow rows, but only when its guarding condition holds. When it doesn't, probably because the table has fewer rows than the start offset, nothing is removed, and the size trim then leaves the leading rows as the page. The right result there is an empty page, so I clear the rows in that branch. The count query always inserts " where " before a non-empty m_where. A caller who passes "where ..." gets "where where" and the count fails. I would rather accept both forms than change every caller, so I check the trimmed, lower-cased text for a leading "where" and add the keyword only when it is missing.

In the two catch blocks that set m_errDesc and return null, conn is left open. I close it there. That matches the wider effort to release connections and transactions on failure. Tests should cover a start row beyond the data giving zero rows, an equal count with and without a "where" prefix, and a forced query error leaving the connection closed.